The UI tests in the LanraNia.Tests suite are hard to read because each gesture in a scripted tap sequence takes its own line. Typing "12" on the keypad and saving becomes four near-identical statements. The same happens with date nudges, split edits, currency conversions and rate entry, so the intent of each step gets lost among repeated calls. I want these straight runs of taps to read as a single step, close to how a person would describe what they press. Test behaviour and the exact order of taps must not change. The goal is that someone reviewing or extending a test can follow what the user is doing at a glance.

Right now every test drives the Driver one Tap call at a time. Entering a sum means p.Tap("1"), p.Tap("2"), p.Tap("tag_1"), each on its own line. Editing a split means eight consecutive taps: toolbar_1, sum, backspace, 6, apply, Save split, Adjust, toolbar_1. Setting a rate means rate, backspace, 1, ".", 2, apply. Nothing is broken. The file simply has long vertical runs of identical calls, and the test's story is hidden in them. The existing helper Add already shows the file's habit of naming common sequences, but Add bundles a specific flow. What is missing is a generic way to say "press these in order".

I'll add a small private static helper next to Add in the helpers region. It takes the Driver and a params string array and calls Tap on each id in order. Using params lets call sites list ids inline, and the order of taps stays the same as the written order. The alternative is to make more flow-specific helpers, such as one for editing a sum or one for changing the date. That would hide which exact buttons a test presses, and those names are part of what the tests assert about the UI. A flat variadic tap keeps every id visible and only removes the repetition. Putting it on Driver as an instance method would also work, but this is a local test-readability concern, so I'll keep it private to the test class.

I'll only collapse runs of plain Tap calls. Pick, TapRow, Type and the Assert calls stay where they are, because they break the sequence and carry meaning of their own. The currency test therefore splits into two Taps calls around p.Pick("currency_control", "€"). A comment such as the one about the calculator's sum key applying like "apply" stays before its own p.Tap("transaction_sum"), so the explanation still sits next to the line it describes. Conditional ids like DatePicker.IsMonthBeforeDay() ? "month_up" : "day_up" work fine as one argument. Each is evaluated when the argument array is built, before any tap runs. IsMonthBeforeDay depends only on locale, not UI state, so the earlier evaluation changes nothing.

One case needs care: the foreach over "5", "7", "2" in the split test. Its body becomes a single Taps call with the loop variable d in the middle of the list, so the braces can go. Each iteration still taps Add new, sum, d, apply, Save split, in that order.

A real difference to keep in mind is failure reporting. A failing tap will now show the helper frame in the stack trace instead of pointing straight at the test line. The test method is still in the trace, and the id is probably in whatever exception Tap throws, so I accept that. I also have to make sure no assertion was meant to run between two taps I merge. I'm only merging runs that had no statements between them, so nothing is lost.

No other files need to change. The check here is the existing suite itself. Every test should pass exactly as before, with the same screen IDs, labels such as "Split: ($8.00)" and "$/€=1.2", and register lengths. That confirms the taps are delivered in the same sequence. No new test is needed for a one-line loop.